When RepCount is greater than one, the generated declaration lines for the Sigma300 sample module repeat the unindexed "MEM MODULE UPPER[1]" and "FLOAT MODULE TEMP" once per repetition. These duplicate declarations are wrong. Each should appear exactly once, while the per-index UPPER and LOWER lines stay one per repetition.

Right now the loop over RepCount adds four lines per pass: the unindexed UPPER[1], the indexed UPPER{i}[1] and LOWER{i}[1], and FLOAT MODULE TEMP. The unindexed UPPER and TEMP lines don't depend on i, so with RepCount of three they come out three times each. The comment above the loop even describes this as intentional. Those are shared declarations, so they belong in the output once. The likely result of repeating them is a redeclared symbol in the generated code.

I'm keeping both lines inside the loop, guarded so they are emitted only when i is 0. I could hoist them above the loop, but that would change their position. The guard keeps the ordering identical for the first repetition: unindexed UPPER, UPPER0, LOWER0, TEMP. RepCount of one produces exactly the same output as before. Since i starts at 0, a RepCount of zero or less emits neither line, both before and after the change. I'll also correct the comment. A test should check that with RepCount above one each unindexed line appears once and in the expected position, and that each indexed line appears once per repetition.